The hypothesis form is selected by a raw integer code from 0 to 3, and every place that branches on it compares against bare literals. Code 0 is Form 1, 1 is Form 2, 2 is Form 2 with a substantial difference, and 3 is two-sided. This file prints the "Selected Null Hypothesis" and "Alternative Hypothesis" rows that way, and so do the WMW test outputs. The literals hide which form is meant, and an inconsistent mapping between files would go unnoticed. The checks should name the form they test while keeping the same text and behaviour for every code.

In this file, the two hypothesis rows are built from chained conditional expressions on FORM_CODE. The chain compares against 0, 1, 2 and 3, and any other value prints an empty string. The comment above the block already says both rows share the same mapping and must be changed together. With bare numbers, the reader has to work out that 2 means "plus a Substantial Difference, S". Other files number the branches differently in their comments, such as "Form 3" for code 2 and "Form 1 reverses form 0". That makes the literals easy to misread.

I want to replace each literal with a member of a named FORM enumeration: FORM_1, FORM_2, FORM_2_WITH_SUBDIFF and TWO_SIDED. Each member is cast to int at the comparison. I keep FORM_CODE and the other form-code variables as int, and I don't convert them to the enum type. Those values come from elsewhere and are passed between files. The cast keeps every signature untouched while making each check self-describing. The enum members must hold the values 0 to 3 in that order. If they don't, every branch silently changes meaning.

The edge cases stay the same. A code outside 0 to 3 still falls through to "" here. In the options-printing file, it still leaves the previous cell value in place, and its comment notes this. I'm not fixing that fall-through now. The two-sided and SubDiff branches keep their existing library calls. The same substitution has to go into the options file and both WMW output files. Any further file that compares the form code to literals probably needs it too, so I'll search for the remaining comparisons.

A test should run each code from 0 to 3 through these printers and check that the null and alternative strings match the old output exactly. It should also pin the enum's numeric values, so that reordering the members fails loudly instead of swapping hypotheses.